The bound constructors in the Java binding classes contain awkward redundant casts, such as casting `this` to `Java.Lang.Object` to read `Handle` and to `object` to call `GetType()`. The `Register` attributes also sit at column zero. Clean this up across the bindings so the generated-style code reads naturally, with no change in behaviour.

In the `MetaDataUtils` default constructor, the already-constructed guard reads `((global::Java.Lang.Object) (this)).Handle`, and `StartCreateInstance` receives `((object) this).GetType ()`. `MetaDataUtils` has a base class that accepts a `javaReference` and `JniHandleOwnership`, and it calls `SetHandle`. It is probably a `Java.Lang.Object` subclass, so the upcasts add nothing. The plain `Handle` and `GetType ()` should resolve to the same members, unless some type declares its own `Handle` or `GetType`. I still need to confirm that no binding class shadows either member, because that is the only way dropping the cast could change which member is called. The `Register` attribute line is also unindented relative to the constructor it decorates.

I'm applying the same edit everywhere the pattern appears: the `MetaDataConstants` and `SessionCappingManager` constructors, the `ISBannerSize` creation paths, the listener implementors' `FinishCreateInstance` calls, and the `GetObjectClass`/`CallVoidMethod` uses in the ISNAdView code. Keeping the style uniform is better than fixing only one file. Behaviour must be identical. A test should construct each type, check it gets a non-zero handle and the correct runtime type, and check that wrapping an existing Java reference still skips creating a new instance.